When an NFC-e is issued, card (CARTAO) sales are reported to the fiscal layer as DELIVERY and their items are not read from the table/card query. Counter (BALCAO) sales go through the table/card lookup and are labelled BALCAO only by accident of the mix-up. Each sale module needs its correct fiscal module and data source on the note.

Under the NFC-e branch, the Select on parametros.Modulo groups MESA with BALCAO. That group fetches gw_vendas through MesaMontaSqlMesaCartao using parametros.MesaCartao and tags the non-MESA case as ModuloVendaEnum.BALCAO. The Case Else then checks for BALCAO, which can never reach it, and maps it to CARTAO. Everything else, including a real CARTAO sale, becomes DELIVERY. So BALCAO and CARTAO are swapped. A card sale ends up labelled DELIVERY and skips the table/card lookup it needs, while a counter sale is looked up by a table/card number.

I'll correct it inside the existing Select rather than rewrite it. The first group becomes MESA plus CARTAO, since both are keyed by MesaCartao. Its else-branch yields CARTAO. The Case Else maps BALCAO to BALCAO and leaves the rest as DELIVERY. The enum values are already the CytaRio ones, so nothing else in this method has to change. A test should pin down three things for NFC-e: CARTAO gives fiscal module CARTAO and runs the gw_vendas table/card query, BALCAO gives BALCAO without that query, and MESA stays MESA.